The asynchronous mail send overloads do not go through the same path as the synchronous send. They hand the message straight to the low-level sender and branch on credentials themselves, so an async send can behave differently from a sync send of the same message and server. Async sends should behave exactly like sync ones, and each call should keep the server settings it was given.

Right now `sendMailAsync(MailMessage, string)` runs `mailMessage.GetMailMessage.SendMe(smtpServerName)` on a task. `sendMailAsync(MailMessage, SmtpServer)` copies the server name, port, user and password into locals, then picks between the plain `SendMe(server, port)` and the `BasicAuthentication` overload depending on whether the user is empty. Both skip whatever the synchronous `sendMail` overloads do, and the second one duplicates the credential branching. That is probably also in `sendMail`; I still need to check that its empty-user handling matches. So the two paths can drift apart. I want both async overloads to run the matching `sendMail` overload on a task, so there is one place that decides how a message goes out.

The locals exist so a caller who changes the `SmtpServer` after the call cannot affect the send. Passing `smtpserver` itself into the lambda would lose that. So I will build a new `SmtpServer` from the name and set its port, user and password at call time. I need to confirm that constructor and those setters exist. The string overload needs no copy because strings are immutable. A test should confirm that an async send produces the same result as a sync send. It should also confirm that changing the original `SmtpServer` right after `sendMailAsync` returns does not change the server, port or credentials actually used.